The ContextState names used across the Dynamics contexts are inconsistent. This file uses Deactivated/Deactivating/Activating, while other contexts use uppercase variants, Inactive, or Null for the same idle state. All callers should use a single naming for the lifecycle states: Disabled, Activation, Activated, Deactivation. That makes state checks read the same everywhere and keeps them from silently diverging.

The friction-coefficient context works like this today. It switches on NativeContext.State and only does work in Activated, where it calls UpdateFrictionCoefficients. When it activates, it moves to Activating if ActivationTime > 0, and otherwise follows the else branch. When it deactivates, it moves to Deactivating, or straight to Deactivated when ActivationTime is zero or less. The transition logic is fine. The problem is the vocabulary. The back-on-track context and others refer to the same states as DEACTIVATED, ACTIVATING, Inactive and Null. I am settling on one set of names, Disabled, Activation, Activated and Deactivation, and renaming every reference to match. I am not adding aliases, because aliases would keep both spellings alive.

In this file I only swap names. The case branches and the ActivationTime > 0 conditions stay exactly as they are. The same rename has to land in the grazing-zone context, the back-on-track context (Reset, IsActivatable and IsDeactivatable), the air-time check and the system that tests State != Null. That last one is not a pure rename. Comparing against Disabled instead of Null changes what counts as "in back-on-track", so it needs a careful look. Tests should pin down the transitions: Activation vs Activated, and Deactivation vs Disabled, depending on whether ActivationTime is positive or not.